In the GetRow method that maps class values to category weights, the local dictionary is called `ci` and each lookup goes through a throwaway `ratio` variable. This reads poorly and hides what the data is. Rename and simplify the code for readability, with no change in output.

GetRow takes layer.AppliedCategoryWeights and holds it in a local named `ci`. It fills `data` from the provider, casts each value to int to get `cls`, and, when the dictionary has that key, copies the stored weight into a temporary `ratio` before writing it to `data[i]`. The name `ci` tells a reader nothing, and calling the value a "ratio" suggests a different meaning than "category weight". That makes the method harder to check against the comment about truncation toward zero.

I'll rename the local to `weights` and assign `weights[cls]` straight into `data[i]`, which drops the temporary. I'm keeping the ContainsKey check followed by the indexer rather than switching to TryGetValue, so the else branch is left alone and the change stays purely cosmetic. Behaviour is unchanged, including for keys that are missing. Existing tests on mapped and unmapped classes should still pass as they are.